The game settings dialog, like other client classes and the shared utility class, has a one-line comment above almost every member that just repeats the member's name (for example "// MoveSpeed" over MoveSpeed, "// cancelButton_Click" over cancelButton_Click). These comments tell the reader nothing, clutter the file and can drift out of sync when something is renamed. I want these name-only comments gone from the settings dialog, with no change in behaviour. Comments that explain actual rules, such as how Rated interacts with the sliders, should stay.

The settings dialog exposes MoveSpeed, MoveDelay, Rated, Private, GameType and TeamConfiguration as properties, plus the handlers cancelButton_Click, createButton_Click, speedSlider_Scroll, delaySlider_Scroll, ratedBox_CheckedChanged and modeBox_SelectedIndexChanged. Each one has a comment above it that only restates its identifier. These are noise: the declaration on the next line already says the same thing, and a rename would leave a stale label behind.

The fix is to delete only the comments that consist of nothing but the member name. I am keeping the explanatory ones. In speedSlider_Scroll, a comment explains that moving a slider away from the standard times unchecks Rated. In ratedBox_CheckedChanged, a comment explains that checking Rated snaps both sliders back to the standard times. Those record real intent. One case needs care: modeBox_SelectedIndexChanged sits right after an #endregion. I remove only its name comment and leave the region marker where it is. I am not turning the labels into XML doc comments, because they would add nothing beyond the name.

The same cleanup fits the other client classes (BoardControl's events, the lobby list view's methods) and the shared helper class. There, explanatory comments such as the salt ordering in BuildSaltedPasswordHash remain. Since only comments are touched, nothing compiles differently, and no new test is needed. A build and a quick open of the dialog are a reasonable sanity check.